The deal-list facade keeps the first result of its list and lookup methods on the instance. Later calls with another employee, page, filter or form kind get the old rows back, and the paged total count comes back as 0. A second lookup for a different form kind returns the first kind's fields, and a field reorder is not seen on the same instance. FormInfoList turns a NULL flag or a database error into an empty result with no error. Each call should return data for its own arguments, and failures should reach the caller. A deal list with no rows left should count as last work.

Right now each list method here guards its query with a null check on an instance field: m_datasetApproveList, m_datasetCloseList, m_datasetFormInfo, m_datasetFormKind, m_datasetFormFieldDesc, m_datasetFormFieldInfo and m_dsContinueDealList. After the first call fills the field, every later call skips the query and returns the stored DataSet, whatever arguments it was given. Deal_List and CloseList set p_intTotalCount to 0 before the guard, so a call that skips the query reports a count of 0 next to a full page of rows. Paging breaks on the second page. The comments in the file already describe all of this, so the cause is just the first-call caching.

The smallest fix that keeps the class shape is to set each field to null at the top of its method, just before the existing guard. Every call then runs the query with its own arguments, and the field still holds the last result. I prefer that to deleting the fields and guards outright, because other members may read these fields and that needs a look. I do not want a cache keyed on the arguments. UpdateField writes straight through, and a keyed cache would still hand back a stale field list after a reorder. Always querying makes the next GetFormFieldList or GetFormFieldInfo call see the change, and I will update the UpdateField summary to say so. ApproveFacade has the same pattern in Approve_List and GetContinueApproveList and gets the same treatment, so the two facades behave alike.

FormInfoList needs more than the reset. It unboxes parameters[4].Value with a string cast, so a NULL output flag throws inside the try. The catch then silently sets the DataSet to null and the flag to "". Using Convert.ToString turns DBNull into "", which is the documented meaning for NULL, and the rows still come back. Any other failure should no longer disappear into a null DataSet, so the catch keeps clearing the field and the flag and then rethrows. That changes what callers see. Callers that test for a null return to detect errors probably need a look so they handle an exception.

The row-count branch of the last-work check on the deal list currently returns true only when the first table has exactly one row. An empty table falls through to false, even though no work is left. I will change the comparison to at most one row. A null DataSet or one with no tables still skips this branch, as before.

Edge cases: repeated calls on one instance now cost a round trip each time. That is the intended trade for correct results. The out total count is now read on every query, so a second page reports a real total instead of 0. In FormInfoList the flag defaults to "" before the query, so it stays empty if the call throws. The doc comments that describe caching all need rewording to describe querying on every call, including the CloseList summary that mentions its own cache field.

A test should call Deal_List twice on the same instance with different pages or filters and check that both the rows and a nonzero total follow the second call. It should do the same for GetFormFieldList with two form kinds, and check that a field reorder through UpdateField shows up on the next GetFormFieldList call. It should check that FormInfoList returns "" for a NULL flag and lets a procedure failure propagate. Finally, it should check that the last-work check returns true for zero rows and for one row, and false for two.